Cancel and OK in this profile dialog can leave the mouse out of step with the saved profile once Apply has been used. If I apply a change and then set that setting back to its stored value, Cancel does not restore the device, and OK does not send the byte. The mouse keeps the applied value while the saved profile says otherwise. Both buttons should take into account what Apply already pushed to the device, so that the device matches the profile after either button. Nothing should change when Apply was never pressed.

The dialog keeps two per-element copies of the caller's profile array. BProfileData is the working copy the controls edit, and BProfileRawData is the copy Apply updates. The Cancel and OK loops cover only the 256 bytes of the current profile, MainPage.Define.NowProfile. Today they act on a byte only when BProfileData differs from EEPROM.EEPROMAddress.ProfileData. Cancel then copies the stored byte back into BProfileData and sends one report for it. OK writes BProfileData into ProfileData and calls SetFeature with the byte's offset and value. Apply probably sends bytes to the device and records them in BProfileRawData without touching ProfileData; I should confirm that in the Apply handler. If so, an applied byte that the user later sets back to its stored value looks unchanged to both loops, and the device keeps the applied value.

I don't want to change Apply's semantics or reset the working copy after Apply, because that would alter what Cancel means after an Apply. The better fix is to widen the two conditions. Cancel should also act when BProfileRawData differs from ProfileData, since that is a byte the device holds that was never saved. OK should also act when BProfileData differs from BProfileRawData, since the device holds something other than what is being committed. The body of each loop stays the same. I'll also update the constructor comment so it states that Cancel and OK compare against the Apply copy too.

Edge case: both copies start equal to Data, so with no Apply the new clauses never fire. A test should apply a change, revert that control, and press Cancel, expecting a restore report for that byte. It should do the same with OK, expecting one SetFeature for the byte. Without Apply, it should expect reports only for edited bytes. Bytes in other profiles should never be touched.